When a sub-account's rows in the trial balance printout run onto a later page, the account's summary line totals only the rows on the last page. It should total every row of the account, including rows printed on earlier pages, so the printed totals are correct.

Before drawing an account's sub-account rows, the code always calls ResetSummaryAmount. That is fine for a fresh account. But when printing resumes the same account on a new page, the totals from the earlier page are thrown away, so the summary line undercounts. m_continueSubAccIndex already tracks where drawing resumes. I will reset only when it is 0, meaning the account starts at its first sub-account row, and otherwise keep adding to the running totals. An edge case to check is an account whose first row falls right at a page break. In that case the index is probably still 0, so a reset there is correct. I also need to make sure m_continueSubAccIndex is set back to 0 when an account finishes, or the next account would inherit stale totals.

After DrawSubAccountAmountPart returns, I also want the loop to respond to isToNextAcc. When it is false, m_continueAccIndex is incremented and the loop continues, skipping the later step that takes 2 off the line count for the title and header lines. That flag's exact meaning in the draw routine still needs a look so the skip matches the resume path. A test should print an account that spans two pages and check that its summary equals the sum of all its rows. A second, following account should still start its totals from zero.